In the adult and child registration paths of the presenter, the local delegate that collects the completion handler is named `registerState`. It reads like a state value rather than the handler passed to `RegisterAdult` and `RegisterChild`, so the code is harder to follow. Rename it in both methods to something that says it is a callback. Behaviour must stay exactly the same.

Both registration methods declare a local `Action<RegisteredState, long?>` set to null, subscribe `requests.OnRegister` to it, and pass it as the last argument to `DatabaseTables.userProvider.RegisterAdult` or `RegisterChild`. The name `registerState` suggests it holds a `RegisteredState`, when it is really the completion callback the provider invokes. Renaming it to `callback` makes its role plain at the declaration, at the `+=` subscription and at the provider call. I'll keep the null-then-`+=` pattern. Assigning `requests.OnRegister` directly would probably behave the same here, but that goes beyond a naming cleanup.

The variable is local to each method, so the rename touches only the declaration, the subscription and the call site in each of the two methods. Nothing outside them refers to it. The early-return paths before the declaration stay as they are, and so do the user construction, the age calculation and setting `privacyPolicyAccepted`. No new test is strictly needed because behaviour does not change. Existing registration tests should still confirm that `OnRegister` fires on the returned requests object for both adults and children.